The play-time counter keeps running while the game is paused, so time spent in the pause menu inflates the recorded play time. Pausing should freeze play time. The pause test should also cover the full flow: pausing, continuing back into play with Start, pausing again, then retiring to the menu.

The per-tick update counts a frame as "in game" whenever Global.mState lies between GAME_INIT and GAME_CLEAR_5. PAUSE falls inside that range, so the play-time bookkeeping under the READY branch probably keeps advancing mGameParam.mPlayTime while the player sits in the pause menu. The cleanest fix is to exclude PAUSE explicitly in that range check and note why in the comment. The alternative is to renumber the enum and move PAUSE out of the range, but other range comparisons probably depend on the ordering, so I don't want to touch it.

The test should capture mPlayTime on entering PAUSE, let ten frames pass, and assert both that the state is still PAUSE and that mPlayTime is unchanged. I also want to cover the resume path, which currently goes untested. Start on the pause menu picks the entry under the cursor, which is CONTINUE, so the state should return to BLOCK_MOVE. Then I pause again and keep the existing DPadDown plus A retire path to reach GAME_OVER_3. I'll rename the test to describe the whole sequence.